The walker enemy's charge sound plays once and then stops, even though the charge goes on. It should loop for as long as the walker is charging, follow the walker, and stop as soon as the charge ends and the walker goes back to walking.

Today CreateSoundEffect builds a slow-motion sound entity and returns nothing. With loop set, it gives the entity a LifeSpan.EndTime of FP.MaxValue, so the doc comment's promise that "a looping sound lives until it is destroyed" can't be kept in practice. The caller never gets a handle to destroy it. To fix that I'll have the helper return the typed reference, cast from sound->EntityRef to EntityRefSlowmotionSoundEffect. The walker system can then keep it in a field and pass it to DestroySlowmotionSoundEffect when the bounce count runs out. I could instead search for sound entities by parent, but that is roundabout and breaks if one parent has several sounds. Returning a value also leaves existing callers that ignore the result unchanged.

In the walker, I'll start the charge sound as a loop parented to the walker's own entity, so it moves with it. I still need to check what destroy does with a stale or default reference, and whether the sound outlives a walker that dies mid-charge. The doc comment says a parented sound goes with its parent, but that is worth confirming. The test should pin down two things: the sound exists while the walker is in Charge, and it is gone once the walker is back in Walk.